Adding a processing fee to an invoice can leave the invoice half-updated. When the journal entry or the payment row for the invoice cannot be found, the fee line and the new invoice totals are already saved, but the journal amount and payment due keep their old values. Nothing tells the caller. The fee, totals, journal and payment due should be updated together or not at all, and the caller should learn whether it worked. Otherwise the books disagree with the invoice and nobody notices.

Right now InsertPFProcessingFeeInInvoice builds the fee line from the configured percentage of the inclusive total and recalculates the totals. It then looks up the Journal row by client, reference, description "Invoice" and RefInv, and the Payment row by invoice and customer number, setting both amounts to IVH.Inclusive. If either lookup returns null, the dereference throws and an empty catch swallows it. The existing comment says the fee line and totals stay saved while those updates are lost, so earlier SubmitChanges calls have probably already written them. The method returns void, so the caller has no way of knowing.

I plan to open dc.Connection myself just before the fee work and start a transaction on it through dc.Transaction. Every SubmitChanges in the rest of the method then joins that one transaction. I commit only after the final SubmitChanges. That is less invasive than restructuring the method into a single SubmitChanges or looking up the journal and payment rows first, because it keeps the existing step order. The method will return true after the commit and false from the catch. If the exception comes before commit, the transaction is never committed. Closing the connection in a finally should end it without writing anything. I also need to rewrite the summary and the inline comment so they describe the new behaviour. Callers of the void method still compile, but they should probably be checked so they act on the result.

The test should run the method twice and check that it returns true each time, with the fees compounding. Then it should delete the Payment rows and call it a third time, expecting false. After that there should still be exactly two fee lines, and the header Inclusive and the journal Amount should be unchanged from the second run.